Code across the game reaches into the prop manager's m_pAllProps array with bare numeric slots such as 5 and 6 for the fire and ice bombs. This is fragile and unreadable. It should refer to each prop by its named type, so that a reordering can't silently hit the wrong prop.

Right now TrainOver in GameState_Gaming restores the bomb counts saved before training. When m_bShouldTrainOverEndGame is set, it writes m_iOldFireBombNumber into m_pAllProps[5] and m_iOldIceBombNumber into m_pAllProps[6]. The only thing tying those numbers to the fire and ice grenades is OPropManager's setup, which puts ItemProp_Fire in slot 5 and ItemProp_Ice in slot 6. The same magic-index habit appears in the open-box rewards, the player upgrade checks, mission refresh pricing, the coin magnet and OPropManager's own setup. I'm converting all of them together to (int)EPropType casts, so the registry and every caller agree on a single mapping.

I'm keeping the existing array and casting the enum rather than adding a lookup method. The change stays mechanical and behaviour-neutral, provided EIPT_Grenede_Fire and EIPT_Grenede_Ice really equal 5 and 6. I still need to check those enum values. A test should confirm that after a training run ends, the fire and ice bomb counts come back to their pre-training numbers.